Some audio volume changes in AudioManager do not behave as configured. A music fade with zero or negative duration does not keep its new volume: fade handling is left on only when the music should return to its original volume at once, which is backwards. A faded value whose fade-in is turned off never reaches its target. The fade-off branch checks the fade-in setting instead of the fade-off one. Instant changes should take effect and stay.

For a zero or negative musicFadeTimeDuration, the code sets musicFadeNewVolumePercentOriginal to the new percent and then sets musicFadeOn to musicFadeReturnToOriginalVolumeWhenEnd. That is inverted. An instant change that should hold needs the fade kept on, so that the new percent keeps applying. An instant reset can switch the fade off. I negate the flag and rewrite the comment to match. The timed path, which starts from 100 and keeps the fade on, stays as it is.

The nested faded-value getter has two slips. In the fade-on branch, when useFadeOn is false and valueCurrent differs from value, it returns valueCurrent unchanged, so the value stays stuck. This is probably why a listening-layer volume factor never lands when fading in is disabled. It should snap valueCurrent to value and return that. In the fade-off branch, the guard reads useFadeOn but should read useFadeOff, since fadeOffSpeed is the setting that branch uses. Tests should check that an instant music fade holds its percent while the return-to-original case switches off, and that changing the listening layer lowers an already playing sound at once, for example from 0.5 to 0.25.